The main window tests still assume the old product identity. They build draft files with the ".Fixvis" extension, save under a name that already carries that extension, and expect the literal "SYDENOR-Fixvis" as the first text of the version history window. Once the program's name and its save filter change, these tests fail even though the behaviour is correct. The tests should check the same behaviour without depending on the product name or the draft file extension: saving and reloading a draft, loading old and truncated drafts, and the history window's contents.

Today the round-trip test deletes a fixed "rund.Fixvis" in the test folder, hands exactly that path to the Save dialog, clicks Save and later reloads the same path. That only works while the save filter's extension is ".Fixvis". The save dialog appends its filter's extension, so if the extension changes, the file on disk no longer matches the path the test reloads. The history test compares the first text against the hard-coded "SYDENOR-Fixvis". The download tests have the same problem with the version XML element name and the video's name and folder.

For the round trip I want to stop guessing the extension. I first clear every file in Ordner() that starts with "rund", so leftovers with any extension from earlier runs cannot interfere. Then I pass the bare "rund" to WähleDatei and, after the click, take the single file matching "rund*" as the one to reload. Single() also checks that exactly one file was written. I considered reading the extension from the filter, but that ties the test to how the dialog is built, and the comment should just say that the dialog appends its filter's extension. Assert.Equal(Ordner(), Einst.Verzeichnis) still holds, because the folder is unchanged.

AlterEntwurf writes the old-format and truncated drafts straight to disk. I probably don't need the product extension there, so I call them "alt.entwurf" and "kurz.entwurf". That is neutral and stays valid after another rename. I should still check that the load path doesn't filter by extension. If it does, these tests will show it.

For the history text I compare against WelnoVio.My.MySettings.Default.Programmname. The test then checks that the window shows the configured name, not a particular string. The version and the shareware text stay literal, since they don't depend on the name. Alongside this, the download tests should build the version element from Programmname plus the major part of Programmversion. They should also build the video name from Programmname, and look for the downloaded video two folder levels below CommonApplicationData by name instead of a fixed vendor path.